This activity no longer compiles. It imports a model namespace that the project has dropped. Its calls to the image-view sizing helper, the unit-size calculation and the delay constructor also pass named arguments whose names no longer match the parameters those helpers declare. The screen should build again against the current helper signatures. The loading delay, the icon sizing and the button-size calculation must behave exactly as before.

The activity imports TorraNex.Model, but the shared types it relies on now probably live directly under TorraNex, so that import fails. Another activity imports the same namespace and needs the same fix. The call sites are also out of step with their signatures. SetSize is called with disposeMap, but the layout helpers now name that flag bCreateNew; SetSize's own declaration still needs a look, though it probably follows them. CalculateUnitSizeToPX is called with iMarginOfParentContainerPX, iMarginBetweenEachUnitPX, emSide and iFixedMargin. The current parameter names appear to be MarginOfParentContainerPX, MarginBetweenEachUnitPX, ValueType and Trim. CDelay's constructor takes SleepInMilliseconds, not iDelay.

I keep the arguments named and only change the names to match. Switching to positional arguments would silently depend on parameter order, which is risky for CalculateUnitSizeToPX, where I am not sure ValueType and Trim come in the same order as the old side and margin arguments. Renaming the helpers' parameters back would break any other callers. The values stay the same: false for the flag, the two margin constants, enSide.Width, 0 for the last argument, and a delay of 0. CDelay now defaults SleepInMilliseconds to 0, so the argument could be left out, but I keep it explicit. A test should check that the project builds, that the calculated button size is unchanged for a given set of dimensions, and that delayShow still shows the loading layout and fires Completed with no wait.